In the randomize helpers, some dictionary-based overloads can be called as extension methods on a parameter dictionary and others cannot. The short, unsigned short, DateTime, unsigned long, float and double versions that take a dictionary of named RandomizeParameter values plus a default still have to be called in static form. Code that fills data objects from parameter dictionaries (new feeder objects among them) cannot use the same fluent style for every type, so call sites end up mixed. All of these overloads should be callable on the dictionary itself, with no change to what they return.

Each of the six methods, RandomShort, RandomUShort, RandomDateTime, RandomULong, RandomFloat and RandomDouble, has an overload that takes an IDictionary<string, RandomizeParameter> and a default RandomizeParameter. It passes both to TryGetValue and hands the resulting parameter to the single-parameter overload of the same name. None of them marks the dictionary parameter with this. The obvious reading is that they were missed while other types' dictionary overloads were made extensions. I still need to confirm that the int, long and byte versions already have the modifier before I call this a gap in a consistent pattern.

The smallest fix is to add this to the first parameter of these six methods and change nothing else. The class already has to be a static, non-generic, top-level class for any extension method to compile, so no structural change is needed. I could write separate fluent wrappers, but that would double the surface for no benefit. Existing static calls such as RandomShort(dict, def) keep compiling, because an extension method is still an ordinary static method. The bodies stay as they are, so the value produced for a given dictionary and default does not change.

Overload resolution is the thing I need to check. Each name also has an overload taking a single RandomizeParameter, and possibly others. Making the dictionary version an extension only adds the instance-style call form. It shouldn't clash, because the receiver type is the dictionary, not a RandomizeParameter. I should also search the project for any other static class that defines an extension with the same name on IDictionary<string, RandomizeParameter>. If one exists and both namespaces are imported, the new call form would be ambiguous. A null dictionary behaves the same whichever way the method is called: it reaches TryGetValue as before. Whether TryGetValue tolerates null still needs a look, but that behaviour is not changing here.

Tests should call each of the six methods in extension form on a dictionary. One case uses a dictionary that holds the matching key, and the result must respect that entry's range. Another case lacks the key, and the result must follow the default parameter. A further check should confirm that the static call form still compiles and returns results that meet the same constraints, so existing callers are unaffected.